The exposition layer in evroBex carries a pile of using directives for namespaces it no longer needs. They add noise and tie the file to projects like TemplateObjet, RepGestionSQL and the stock-management service. We want only the imports the code actually uses, so its dependencies are clear and easier to untangle.

This file pulls in TemplateObjet.Ancetre, TemplateObjet.API, RepMetier.API, RepGestionSQL, the TClauses alias over RepGestionSQL.Service.SQLTools, and ralrifen_GestionStock.GestionStock.Service. From what I can tell, nothing left in the file refers to them, so they are probably leftovers. Having them there suggests a link to SQL tooling and stock management that the code doesn't really have. I'm keeping the imports that are still in use: RepMetier.Metier, RepGestionBase.Replication and CronTache. Automatic archiving seems to be moving to a stub, MetierGrandTotalPeriode.ArchivageAuto, which takes a ContexteReplicateur and CronTacheRunOutArgs. I'm removing directives rather than writing types out with full names, because that is simpler. I'm doing the same cleanup in the sibling exposition file.

The main risk is an extension method or type that still resolves through one of these namespaces. The TClauses alias is the most likely case, so I should search the file for it before removing it. There is no behaviour to pin down in a test. What matters is that the solution still compiles cleanly and that references to the removed projects can be dropped later.